The trading-unit enum has two members for the same thing in different places. The order book and its quantity picker call the USDT-denominated unit "Fiat", while another view model toggles between "Quantity" and "Usdt". That makes it unclear whether two code paths mean the same unit. I want every place that selects or compares the unit to use one consistent pair of names, a USDT unit and a lot unit. The picker should still show "USDT" or "Lot" and behave exactly as it does now.

Right now OrderBookQuantityPickerViewModel checks SelectedTradingUnitType against TradingUnitType.Fiat in three places. One picks between FiatQuantityList and LotQuantityList for DisplayedQuantityList. One maps to "USDT" or "Lot" for SelectedTradingUnitName. The third is inside the ChangeTradingUnitType toggle. OrderBookAdapter sets CurrentTradingUnitType to Fiat by default. Separately, a main view model's ToggleUnitTypeCommand flips between TradingUnitType.Quantity and TradingUnitType.Usdt. So the enum is being addressed as Fiat/Lot in one place and Quantity/Usdt in another. I'm settling on Usdt and Lot because the UI already labels these units "USDT" and "Lot", and Usdt is already in use. I'll replace Fiat with Usdt throughout the picker, change the adapter default to Usdt, and change Quantity to Lot in the main view model's toggle.

I'm keeping the private FiatQuantityList property name as it is, because only the enum member is changing. The behaviour should come out identical: the default unit still maps to the USDT list and label, and the toggle still alternates between the two units. Once the enum itself is tidied, I still need to grep for any leftover Fiat or Quantity references, including XAML bindings, converters and any persisted or serialized values. Anything stored by name or by number could break on load. A test should pin down three things: a fresh picker reports "USDT" and shows the USDT list, one toggle switches to "Lot" and the lot list, and a second toggle returns to USDT.